The notice-consumption code for inbound and outbound bills compares each notice's operation type against enum members whose identifiers are Chinese words. Several source files also carry using directives for namespaces they no longer use. This makes the code awkward to type, search and read for contributors who do not work in Chinese, and it keeps dead namespace dependencies around. The operation-type members should have plain ASCII names, and the unused imports should be dropped. Routing of add, modify, cancel and close notices for both bill directions must not change.

Today `ConsumeInBill` and `ConsumeOutBill` split a list of `HH_Notice_Bill` by `OperatorType`. For the "增加" (add) type, they collect the `Vchcode` values, join them with commas and pass them to `SyncExtractUpInStock` or `SyncExtractUpOutStock` through `TimeCallBack`. For "修改" (modify), they build `ParamUpIsUpdate` entries and call `PushAgain` on the order object returned by `SyncFactory`. For "取消" (cancel) or "关闭" (close), they call `CancelInStock` or `UpCanceOutStock`. Each check is an independent `if`, so one mixed list can trigger all three paths. That logic is fine. The problem is that the enum members used in every comparison are Chinese identifiers, which are hard to type and grep for in a mostly ASCII codebase.

I am renaming the members of `EHHOperatorType` to `add`, `mod`, `del` and `stop`, and updating every comparison in both methods. The cancel branch still accepts either `del` or `stop`, which keeps the current rule that cancel and close are handled the same way. The add branch still guards on `Count > 0` before calling `TimeCallBack`. I am leaving the Chinese comments alone, because they are documentation and do not affect compilation.

An alternative would be to keep the Chinese members and add ASCII aliases with the same values. I am choosing not to: two names per value means two ways to write every check, and the goal is one readable spelling. A straight rename is cleaner, provided the numeric values stay exactly as they are. The main risk is anything that depends on the member *name* rather than its value, such as `ToString()`, `Enum.Parse`, JSON or XML serialization by name, or a column that stores the text. I still need to look at how `HH_Notice_Bill.OperatorType` gets populated. If it comes from an integer column, the rename is transparent. If it is parsed from a string, I have to map the old names or keep the values as they are stored.

The enum declaration has to change together with this, and so does every other reference to the old member names across the project. The compiler will catch those, since old names will no longer resolve. In the same pass I am removing using directives that nothing references any more. In this file those are `RALDALIN.Client.Model.RaldalinData`, `RALDALIN.Client.Business.Sync.Common` and `RaldalinExtend`. Other files get the same cleanup. One file also gains a `RALDALIN.SDK` import it needs.

`IWLZ` is also becoming an abstract partial declaration. The two list-query methods turn into virtual methods that return an empty page result carrying the requested `pageIndex` and `pageSize`. The abstract `GetSaleAccountList` declaration is removed. I need to confirm that the other part of the partial class still supplies the base type and interface, and that existing overrides still compile against the virtual signatures.

Tests should pin down the routing:
- A list containing only `add` entries produces one `TimeCallBack` call with the comma-joined codes, and calls neither `PushAgain` nor the cancel methods.
- A `mod` entry calls `PushAgain`.
- Both `del` and `stop` entries trigger the cancel call, in each bill direction.
- A mixed list triggers all three paths.
- The integer value of each renamed member matches its old value.